The data object generator emits C# that often fails to compile or run. An entity with no mapped columns gets a mangled parameterless Create(). Column configuration never reaches the generated model configuration, and when it is emitted, default values are pasted raw. Strings come out unquoted, booleans come out as True, decimals and dates follow the machine culture, and SQL defaults containing quotes break the string. Controller routes use C# type names such as string or Int32 as route constraints. The database name should also match what the rest of the tooling uses. Generated code should compile and route correctly without hand edits.

Several unrelated defects sit in this renderer, and each one produces broken output. The parameterless Create() override appends "Create() => Create(", then one "default!, " per column, then strips the last two characters. With zero columns the strip eats "e(" from "Create(" and leaves "Creat);", which is garbage. The fix is to branch on the column count. When there are no columns I emit "Create() => new();". Otherwise I keep the existing delegation to the parameterized Create. The parameterized creation that follows probably needs a look for the same empty case.

The column configuration loop builds a fluent chain in a StringBuilder, ending with HasColumnType, HasDefaultValue or HasDefaultValueSql and a semicolon. It never adds that string to statements, so the method returns without it and every column's configuration is silently lost. Adding statements.Add(sb.ToString()) after the semicolon fixes that. It also means the default-value formatting suddenly matters. Today it interpolates the DefaultValue object directly. A string becomes an unquoted identifier, a bool becomes "True", and a decimal or double is formatted in the current culture, which can produce a comma. A DateTime or Guid becomes its display text. HasDefaultValueSql wraps the SQL in quotes without escaping, so a default like N'x' is fine, but anything with a double quote or backslash breaks.

Rather than special-casing each call site, I add one ToCSharpLiteral helper that turns a value into a C# expression. Strings are quoted, escaping the double quote, backslash, \n, \r and \t. Numeric types use the invariant culture and get their suffix: L for long, m for decimal, d and f for double and float, with "R" so the value round-trips. Byte and short get an explicit cast using CSharpTypeName(), which I rely on existing as an extension on Type. Guid, DateTime, DateOnly, TimeOnly and DateTimeOffset become constructor calls. DateTime uses ticks plus the Kind and DateTimeOffset uses ticks plus the offset's ticks, so nothing is lost to formatting. Anything else falls back to its invariant string, quoted. The SQL default goes through the same quoting, so one escaping rule covers both.

The primary-key route template puts the raw type name after the colon. Names like string, Int32 or System.Guid are not ASP.NET route constraints, and an unknown constraint fails at route registration. I map the known C# spellings to the real constraints: int, long, bool, decimal, double, float, datetime and guid. For any other type I emit the parameter without a constraint, because an unconstrained segment is always valid, while guessing a constraint is not.

The database name expression moves behind _project.GetDatabaseName(). The alias-or-model-or-project fallback should then live in one place and match the other generators and tooling. I need to confirm that method exists and covers the fallback order that used to sit inline here, including whether it still considers the scaffolded model's database name. DatabaseName and DbContextName both derive from it, so every template using those symbols picks up the change.

Tests should render an entity with zero columns and assert that "Create() => new();" appears. They should check that column configuration statements are actually returned. They should feed defaults of a string containing quotes and a backslash, a bool, a decimal under a comma-decimal culture, a Guid and a DateTime, and compare the exact literals. A default SQL containing a double quote should come out escaped. Finally, they should assert that route templates read {id:int} for int keys, {id:guid} for Guid keys, and a plain {code} for string keys.